In the maze game, a level whose goal sprite list has empty entries shows the wrong goal markers: once an empty entry is skipped, every later goal is drawn with a texture that belongs to a different goal, or the draw runs past the end of the texture list. Also, when play starts or resumes, the previous object positions are stale, which can cause a visible jump. Goals should line up with their own sprites, and positions should be current when play begins.

Right now the loading loop over _goalSpriteList adds a texture to _goalTextureList only when the sprite name is not empty. The draw loop, however, iterates over _goalSpriteList.Count and indexes _goalTextureList[i] and _endPositionList[i] with the same i. A single empty name therefore shifts every later texture down one slot and leaves the texture list shorter than the sprite list, so the last goal reads out of range. I'll add a null entry for empty names instead of skipping them, which keeps the lists index-aligned, and have the draw loop skip null entries. Filtering the end positions alongside the textures would also work, but the parallel lists are probably used by index elsewhere, so holding a placeholder is less invasive.

Separately, when the state changes to MazeGameState.Playing, _objectPrevPositionList keeps whatever it held before, so any movement-based logic probably sees a large delta on the first frame. I'll reset each entry to FromSimToViewport of the matching _objectList body position. That assumes the two lists have the same length and order, which I should confirm. A test should cover a goal list with an empty middle entry and check that each goal gets its own texture, and check that prev positions equal the current positions right after entering Playing.